The form's command IDs are doing two jobs. Up2 (16) serves as the bit shift when mouse x/y are packed into the message parameter for the camera. It is also the slider count in the loops and the length of the JointInfo array. Up1 (15) is passed to TextHelper. The doc comment even warns that renumbering the commands changes that behaviour. So any reordering of commands would break mouse handling, slider syncing and text rendering. I want those values made independent of the command IDs, so the commands can be renumbered freely and everything else behaves exactly as it does today.

Today the command ID constants on this class double as magic numbers. Up2 equals 16. The mouse handlers use it as the shift that moves e.Y into the high word: OnMouseDown for left and right buttons, OnMouseMove, and OnMouseUp for left and right buttons. The info field is sized with it as a JointInfo array. It is also the loop bound when motionEdit_ModelMoved pushes angles plus trims into the sliders, and when resetModel sets every slider to 100. Up1 equals 15 and is handed to TextHelper in RenderText. The summary comment on the command block admits this coupling and warns that renumbering changes the behaviour.

The root cause is that a value picked to identify a form command happens to equal a number needed elsewhere. The meanings are unrelated. The shift is fixed by the Win32 packing convention, the comment above it even gives x=10, y=20 as 0x0014000A. The slider count is a property of the robot model's UI. Whatever TextHelper's third argument means, it has nothing to do with "Up1". None of these should move if someone inserts or reorders a command.

I will write literal values at each site: 16 for the shift, 16 for the JointInfo length and both slider loops, and 15 for TextHelper. That keeps behaviour bit-for-bit identical. The command block's summary shrinks to just "Form command IDs." and the JointInfo comment is rewritten to say there is one per slider, 16, matching motionEdit_ModelMoved and resetModel. I considered adding named constants such as a slider count, and that would arguably read better. But the brief is just to cut the dependency, and I do not know exactly what TextHelper's parameter represents. So I keep this minimal and let the comments carry the intent. The slider count of 16 appears in three places, and the comment on info ties them together.

There are a few edge cases. The mouse packing masks x with 0xFFFF, but y is shifted unmasked, so negative y during a drag outside the control sign-extends into the high bits. That is unchanged by this work, and the shift amount stays 16. In motionEdit_ModelMoved the loop indexes mesh.data.parts[i] for i below 16 and uses each part's CH into the angle array. It still assumes at least 16 parts, exactly as before. resetModel allocates 24 angles but sets only 16 sliders, also unchanged.

Nothing else in this file should need edits. The command constants themselves keep their current values here, so any caller using them by name is unaffected. Other files may use Up1 or Up2 in the same non-command way. That probably deserves a search across the project, though only this file is being touched now.

For testing, I want to pin down that the packed lParam for a given point is unchanged, e.g. x=10, y=20 still produces 0x0014000A, for every button-down, move and button-up path. I also want the info array length and the number of sliders set by both loops to be 16. Ideally a test would renumber Up1 and Up2 and confirm that mouse packing, slider updates and text rendering are unaffected. Since the constants are public const, a quick check that nothing else in the class still references them is a reasonable substitute.